The contact entity type is referenced under different namespaces across the kudu layer. Some files use cpsi.contacts, others use draretix.contacts, and other code already uses Client.contacts. Because of this, the directory search and add-or-update callbacks in this class do not line up with the rest of the contacts API. All of these references should resolve to the one Client.contacts namespace so the project builds consistently.

In this class, SearchCompleteDelegate and AddOrUpdateCompleteDelegate take a cpsi.contacts.Entity. The protected raisers raise_SearchComplete and raise_AddOrUpdateComplete take the same type. Each raiser copies the event field into a local handler before using it. Related code is mixed. DirectoryAddOrUpdateCommandArg and the cleanup path use cpsi.contacts. NewImSessionCommandArg uses draretix.contacts. Some of the native collection-changed relays already use Client.contacts. So the entity passed into these callbacks probably does not match what subscribers now expect.

I only retarget the type names to Client.contacts.Entity. Delegate shapes, event wiring and raiser bodies stay the same, and so do the handler copy and the invoke. A type alias or a shim would only hide the split, so I don't add one. The same rename has to reach every place that still refers to cpsi.contacts or draretix.contacts for contact types. That covers using directives, aliases such as fai, exl, exo and cwz, and the relay casts in Module1. Subscribers to SearchComplete and AddOrUpdateComplete need a look so their handler signatures still match. A build of the whole solution is the main check. A simple test should confirm that a raised entity reaches the subscriber unchanged.